Our client-to-server requests are sent with bare numeric protocol tags passed to GameApp.SendToServer: 307, 309 and 306 in the daily quest code, and similar magic numbers in chat, mail, invites, likes, ornaments, GM commands and guild recommendations. Nothing ties a number to the request type it belongs to, so a wrong or outdated tag shows up only at runtime. Each send should name its protocol by the same identifier as its request type, so the tag is readable, checked by the compiler, and defined in one place.

Right now DailyQuestSystem builds each request and passes a hard-coded integer beside it. ClaimDailyQuest.request goes with 307. ConfirmDailyTask.request, which echoes the server's tid after a daily reset, goes with 309. RefeshDailyQuest.request goes with 306 when mWaitSendServer is false. The request type and its tag are chosen separately, so a typo or a renumbered protocol would send a body under the wrong tag and nothing would catch it before runtime. The other systems repeat the pattern: ChatSystem uses 530 and 531, mail 351, likes 310, castle themes 176 and 177, GM debug 1020, guild recommendation 533, and the daily medal claim 305.

I'll refer to each tag as Protocol.<Name>.Tag, where Name matches the request type: ClaimDailyQuest, ConfirmDailyTask, RefeshDailyQuest, Speak, LoadDelayedMsg, and so on. The RefeshDailyQuest spelling stays, because it has to match the protocol name. I could add a hand-written class of int constants instead, but it would be a second list to keep in sync. Keying off the protocol name keeps tag and type visibly paired. Two requests have names that differ from their types: the like request maps to Protocol.Like, and the theme change maps to Protocol.UpdateCastleTheme. Those two need a check against the protocol definitions.

This is a pure refactor. Request bodies, the mWaitSendServer / mHasInfoToSend branching, and the save and update calls around the sends all stay as they are. The thing to pin down is that every Protocol.X.Tag resolves to exactly the number it replaces, for example ClaimDailyQuest to 307 and ConfirmDailyTask to 309. A test comparing those constants to the old literals would catch any drift, and I should search for any remaining numeric literals passed to SendToServer.